Clicking or releasing the rating slider can send more than one rating answer. Snapping the slider to the chosen step seems to fire the rating handler again. A value near the top can also turn into a rating above the highest step. Each click should dispatch exactly one rating, and that rating should never exceed 5.

In ratingClicked, when the slider value is above zero, I add 0.2, multiply by 5, truncate to an int, dispatch RATING_ANSWER_EVENT with that rating, and then write rating / 5f back into uiHelper.ratingSlider.value to snap it. Writing the value back probably triggers the slider's change callback. If that callback routes into ratingClicked, the handler re-enters and dispatches a second time. The snapped value is still positive, so it passes the guard. The arithmetic also overshoots: at a value of 1, val is 1.2 and the rating comes out as 6.

I'll add a guard field, isSnappingRating. It is set around the write-back, and the early check skips the handler while it is set. Removing and re-adding the listener would also work, but I'd need to know how the listener is wired, and the flag stays local. I'll clamp with Mathf.Min at 5. A test should check that one dispatch happens per click and that a full slider gives 5.